Two problems affect selected shapes in the drawing control. A shape that does not supply its own selection drawing shows no selection mark, so the user cannot tell which shape is selected or where to grab it to resize. The edge hit test for the top and bottom edges also limits X by the shape's height rather than its width. As a result, on wide shapes part of the bottom edge is not detected. Selection should be visible, and edge detection should match the shape's real width.

The base shape's PaintSelection is empty, so any subclass that does not override it draws nothing when selected. In the edge test, mouseOverHorizontal bounds Y by mSize.Height/2, which is consistent. mouseOverVertical checks that Y is within one pixel of mSize.Height/2 but bounds X by mSize.Height/2. That looks like a copy slip. For a shape wider than it is tall, the test rejects X values that are still inside half the width, so parts of the top and bottom edges are missed. A tall, narrow shape accepts X values beyond its half width. The triangle shape copied the same condition and even has a comment calling this the default behaviour. I am fixing it there too and dropping that comment.

For the default selection mark I want something that matches what the rest of the class already uses. I outline the rectangle centred on mCenter with mSize, which is the box Contains tests against, using mSelectionBoxColor. I put a small filled square from the caller's brush at the midpoint of each side, since those are the edges Resize drags. A mark of 3 gives 6-pixel squares centred on each midpoint. I dispose the pen I create and leave the brush to the caller.

Odd widths and heights round down when halved, so the outline's right and bottom edges may differ by a pixel from a strict centre. That is acceptable. A test should check that a wide shape now reports a vertical-edge hit at an X between half the height and half the width, where it did not before, and that the triangle behaves the same way. Subclasses that override PaintSelection are unaffected.